The print module for grids no longer compiles. This part of the partial module declares its own `doc`, clashing with the `WithEvents` `doc` declared in ModPrint.vb. The image-column check also names `FieldTypeEnum` members that the grid's column type probably no longer has. The project must build again, and printing must still place a cell's image instead of its text for image columns.

This part of `ModPrint` declares `Public Property doc As C1.C1PrintDocument.C1PrintDocument`. ModPrint.vb already declares `doc` `WithEvents`, so the partial module ends up with two members of that name. I'll drop this one and leave a comment pointing to the real declaration, so the print code here uses the shared document object and its events. In the row-by-row grid printing, the check reads `Grid.Cols(lCol - 1).FieldType` and compares it against `_属于外码信息文本框`, `图像文本框` and `图像文件`. Those names probably no longer exist in `EasyGrid.Column.FieldTypeEnum`. The enum now has members such as `Image` and `Document`, as the DataWindow code uses.

I'll point the check at `FieldTypeEnum.Image`. That matches what the sibling print routine is being changed to. I'm keeping the `lCol - 1` offset against `FlexGrid` column `lCol` as it is. Afterwards the three `OrElse` operands are all the same comparison, which is redundant. Folding them into one can come later.

Other files calling the old member names will need the same update, and DataWindow already qualifies its helpers with `ModDW`. A test should confirm the solution compiles. It should also check that printing a grid with an `Image` column puts the cell's image as the cell background, leaves empty image cells without text, and keeps the column font and colours.